The configuration loader breaks on a few edge cases. An empty config file, or one holding just "null", leaves the singleton null instead of keeping the defaults. If decrypting the e-mail accounts file throws, the reader is never closed. If reading the version info fails, the version getter crashes with a null reference after the error has already been shown. Loading and version lookup should keep working in these cases.

The config loader sets instance from JsonConvert.DeserializeObject<Config>. Newtonsoft returns null for empty or "null" text, so the singleton ends up null. The "instance != null" check that follows then skips the folder fixup, and later callers of Instancia probably hit a null. I will fall back to this, the object already built with defaults, so an empty file behaves like no saved settings. In the e-mail loader, the StreamReader is closed on the empty-file path and again after geraDescriptografia. If decryption or parsing throws, the file handle stays open. The file is fully read at that point, so I can close it right after ReadToEnd and drop both later calls. A using block would also work, but closing early is the smallest edit.

The version getter catches the exception, shows it through Util.Erro.Show, and then still reads versionInfo.FileVersion. If versionInfo never got assigned, that read throws again. Using ?. makes it return null, and callers may need a check for null. Tests should cover three cases: an empty config file gives a non-null instance with defaults, an empty e-mail file keeps the existing accounts, and a bad e-mail file leaves the file unlocked.